Several identifiers across the codebase are misspelled or misleading. Examples are the logger's "userInteface" local holding the configured log level, a "TokenControlStated" flag, a synchronous method named "...Async", and a "diffs" variable holding API info. Fix the names so the code reads accurately, with no behavior change.

In AppLogger, the method reads AppConfig.Instance.LogType into a local called userInteface. It then compares that local with LogType.DEBUG and LogType.DEV to decide whether debug and developer messages are written. The name is misspelled, and it also has nothing to do with a user interface. It is the configured log level, so I'll rename it to configuredLogType and update both comparisons. The logic stays identical: DEBUG logs only when the configured level is DEBUG, and DEV logs only when it is DEV.

The same cleanup touches other files. TokenControlStated becomes TokenControlStarted. CleanOldLogsAsync is a static void method, so the Async suffix is misleading; it becomes CleanOldLogs, and both call sites need updating. The diffs variable becomes apiInfo. All of these are private or local, but I should still search for other references before compiling. This is a pure rename, so the existing behavior is all a test needs to confirm.